On the POS food sale screen, the sale detail list gets shorter every time paging is recalculated, such as when moving to the next or previous page. Each time the paging bar is shown, the detail panel loses another bar's worth of height, so after a few clicks the list shows fewer and fewer lines. The panel should stay a fixed size. It should fill the space down to the paging bar and leave room for the bar only when the bar is visible.

Both the next-page and up-page routines decide whether to show pnlPage and then shrink pnlSaleDetail by subtracting pnlPage.Height from its current Height. The existing comment in SetNextButton admits that repeated calls keep reducing it. The panel never grows back in the else branch, so one overflow followed by a short page leaves it permanently short. The root cause is that the new height is derived from the panel's own mutable height rather than from a fixed reference.

I'll take the reference from layout instead. I compute the full available height as pnlPage.Top minus pnlSaleDetail.Top, which is the span down to where the paging bar sits. When paging is needed, the height becomes that span minus pnlPage.Height. Otherwise it is set back to the full span. Because the value is recomputed from positions on each call, the operation is idempotent. I could cache the initial height in a field, but the paging bar's position already encodes it and would stay correct if the layout moves. This probably assumes pnlPage.Top stays put, so I should check whether anything docks or resizes it.

The up-page routine compares total against pnlSaleDetail.Height, not against the full span minus the bar as the next-page routine does. I'll keep that comparison and only fix how the height is assigned, restoring the full span in its else branch too. A test should cover alternating next and up several times and assert that pnlSaleDetail.Height never drops below the full span minus pnlPage.Height. It should also check that after a short page the height returns to the full span.